When two promo panels that use different styles ask for the promo list in the same frame, before the config has loaded, they both get the list filtered for whichever style triggered the load. A general list panel then loses items meant only for other styles, or shows items it should hide. Each waiting caller should receive the list filtered for its own style.

Right now the static callbackList stores bare callbacks. The getList delegate closes over the `style` argument of the call that created it. When the JSON arrives, that delegate filters list2 once by that one `style`, then passes the same list to every queued callback. A caller that queued earlier or later with another style (or with null, meaning "no filter") gets a list filtered for someone else. For example, a P101 and a list panel asking together can both end up seeing only P101's items.

My fix stores the style next to each callback as a KeyValuePair in callbackList. On arrival, the handler builds a fresh list for each entry. An entry with a null key keeps everything. Otherwise an item is dropped only when its promoStyle has that key set to false. This is the same rule as before, applied per caller. Each call still goes through the existing try/catch, so one failing callback doesn't stop the others. The null-list2 case still gives each caller an empty list.

The test should create a general list panel in the same frame as P101, before the config is there. It should then assert that the list panel shows both "Cat Run" and "Dog Jump", while P101 still shows only "Cat Run".